The DRIVE-CLiQ line extensions no longer match the shared domain model. The endpoint kind that counts as one axis, and the "no port" value, now go by different names there. A `Double` reference in this file may also have become ambiguous. The extensions need to build again with the same behaviour: the same axis counting and the same free-port answers.

Right now the axis count for a line has two parts. Every endpoint whose device is a motor module or frequency converter counts once, whatever its real axis count. Every endpoint whose device is `EndpointDevice.Mobile` also counts once. `IsFreePort` returns false straight away when the line or endpoint is null or the port is `Port.Undefined`. The model now names these members differently. The single-axis kind is `UnspecifiedSingleAxisParticipant`, and the "no port" value is `Port.None`, which `CheckPortExistence` also uses for its missing-port flag. So I only swap the member names and keep the logic as it is. I don't add mapping or compatibility shims, because the enum members mean the same thing under a new name.

I'm also adding a `Double` alias that points at `Siemens.Sizer.Significance.Compare.Double`. The simple name probably clashes with another `Double` now in scope, and the alias settles it without qualifying every use. Other places in the rename (cable article types, length steps, SZDouble shaft values) are handled separately, and I'll check that nothing else in this file uses old names. Tests should check two things. First, a line that mixes motor modules, frequency converters and single-axis participants gives the summed count. Second, `IsFreePort` with `Port.None` is false even when the endpoint is otherwise valid.